Scripts cannot see what the hero carries. Every packet and equipment query in the client answers "none": the goods at a packet or equipment place read as 0, the free-place count is 0, a packet with room is never found, counting goods of an id gives 0, and the smallest stack of an id is never found. That is true even after the server has sent the skeps. Shortcuts, quest prizes and anything else that looks at the bag break because of this. These queries should reflect the skeps the server has delivered and the goods entities placed in them, for the hero and for other persons.

Today every skep member here is a stub. `SkepGoods` returns an empty list. `GetSkepBySkepID`, `GetHeroEquipSkep` and `GetPersonEquipSkep` return a bare `object` that is always null. The packet and equipment place lookups and `Shortcut_AllMinumGoodsItem` return 0. `GetSkepClient` hands back an untyped `IModule` looked up by the literal "SkepClient". The helpers it leans on are stubs too: `CommonApi.QuerySkepIdByName` returns 0, `SKEP_NAME_PACKETFIRST` is empty, and the helpfun packet counters return 0. There is also a latent bug. `GetHeroSkepGoodsListBySkepName` casts each skep *name* straight to an id and passes it to `SkepGoods`. That happened not to matter while `SkepGoods` returned nothing, but once it reads real skeps it would look up the wrong one. So the name has to be turned into an id first, through `QuerySkepIdByName`.

I want one typed path to the data. `GetSkepClient` should return the skep client module cast to `CSkepClient`, and be found by its module-name constant rather than a string that can drift. `GetSkepBySkepID` then asks that client for the skep by id. `GetPersonEquipSkep` searches for the skep whose owner is the uid and whose name is `ENTITYPART_PERSON_EQUIP`. `GetHeroEquipSkep` does the same search with the hero's UID. Returning `SSkepInfo` instead of `object` lets callers read `uidGoods` and `dwSkepID` directly. I will need to confirm that the skep client offers `GetSkep` and `FindSkep` with those shapes and a `MODULE_NAME` constant, and add them if it does not.

`SkepGoods` walks the skep's `uidGoods` by index and records a slot for each place whose goods entity is found. It skips a place when `GetGoods` finds no entity for the UID, which covers both empty places and goods whose entity has not arrived yet. A missing skep yields an empty list. The packet and equipment place lookups resolve the hero's skep id by name and then reuse `GetSkepGoodsByPlace`. When the hero has no such skep the id is `INVALID_SKEP_ID`, and that lookup probably already answers 0 in that case; I should check.

For `Shortcut_AllMinumGoodsItem`, I gather the hero's goods of the id across the packet skeps in `SKEP_NAME_PACKETFIRST`. I sort them by the `GOODS_PROP_QTY` property and return the first UID, or 0 when the list is empty. I am relying on `GetHeroSkepGoodsListBySkepName` to create the list when it is passed a null ref, so I need to check that it does before I call `Sort` on the result. I could keep a running minimum instead of sorting, but the lists are tiny and the sort reads more clearly.

Other pieces have to move with this. `SKEP_NAME_PACKETFIRST` needs at least `ENTITYPART_PERSON_PACKET` in it. `QuerySkepIdByName` and `QueryOtherSkepId` should search the client by owner and name. `Packet_hasEmptySkepAndPos` should report the first empty place. In helpfun, the free-space count, the name of the first packet with room, and the summed quantity of an id should all be built on these same lookups. The comment blocks that list skeps among the parts the client does not hold must drop skeps, since they would now be wrong.

A test should create a hero and a few goods entities with different quantities. It should then deliver a packet skep with some places filled and some empty, and drive everything from Lua. It needs to pin down the goods at a filled place and 0 at an empty one, the free-place count, the packet name that has room, and the summed quantity of the id. It should also check that the smallest stack wins, and which skep id and place `Packet_hasEmptySkepAndPos` reports. Goods that exist but sit in no skep must not be counted. It is also worth checking that the add and remove skep events reach script triggers as the server changes the packet.